Saving a header from the designer's header page loses its text link when the submitted form leaves the text group and text ids empty. The header should keep the text group and text it already has. Otherwise an ordinary save silently drops the header's label.

Right now Save() hands _textGroupId and _textId straight to HeaderTools.SaveHeader along with Request.Form. When the form arrives with textgroupid and textid blank, those fields probably come through as -1. That would overwrite what portal_header stores for the header. The page has no idea what the header already points at, so the fields may not be the cause; I still need to check how SaveHeader reads the form versus the parameters. What the page can do is seed both fields from the stored row before saving. I read textgroupid and textid from portal_header for the submitted headerid, using -1 as the default. A headerid that is missing or new gives no row (EOF), so the fields stay as they were.

I'm doing this in the page rather than changing SaveHeader's signature, since that helper may have other callers. The test should create a header and save it with textgroupid=3 and textid=4. It should then save again with both left empty and check that portal_header still reads 3/4.